The project no longer builds. In the transfer-function editor, every bare `Color` (the color/alpha point structure, the default points set up at construction, the background clears and point drawing in `Render`, the gradient line, and the color picked in the color dialog) no longer resolves to the GDI+ color type. The background renderer's stored color and `GetColor` have the same problem. I want these to refer unambiguously to the Windows Forms/GDI+ color again, with identical colors and drawing, so the application compiles and the main window can be opened and tested.

The editor keeps its control points as `TFColorPoint` values, each with a `Point` and a `Color`. The constructor inserts default points at 20, 50 and 150 and colors them black, red and black. It also adds an alpha point at 80 and then colors point 0 black again. `Render` clears `UIBox` and `TFBox` with their `BackColor`, and `UIABox` too when `hasAlpha` is set and `aTFAlpha` exists. It draws each color point as a rectangle filled in its own color (light gray when disabled) plus a triangle, with the outline and triangle black when enabled and gray when disabled. Alpha points are drawn in a gray of `255 - A` built with `FromArgb`. The bottom strip is painted by interpolating A, R, G and B between neighbouring points. When the user picks a color in the dialog, it is passed to `ChangePointColor`. All of this is written against a bare `Color`.

The build breaks because that bare name no longer means `System.Drawing.Color`. Another type called `Color` is probably reachable from the `DordaBex` namespace or through one of the file's usings, so the compiler either reports an ambiguity or binds to the wrong type. I still need to check which one it is. The values this code touches are all GDI+ colors: `BackColor`, `ColorDialog.Color`, and the arguments to `Pen` and `SolidBrush`. So every use has to mean the System.Drawing type.

I could add a `using` alias at the top of the file, or drop whichever using brings in the clashing name. Dropping a using would probably also hide other names that this file or its partial siblings rely on. An alias is short, but it quietly shadows the other `Color` for anything else in the file that might want it. Writing `System.Drawing.Color` at each use is more verbose, but it is explicit and local. It is also the form I'm applying in `RendererBackground`, where the `color` field and the return type of `GetColor` need the same fix. So I'm qualifying every occurrence: the struct field, the locals `bg`, `abg`, `cbg`, `cl`, `myColor` and `cC`, the named colors, and both `FromArgb` calls.

The types have to line up everywhere. The struct field has to be the GDI+ type, because the gradient code reads `.A`, `.R`, `.G` and `.B` from it and `FromArgb` builds the result. The local that receives `colorDialog1.Color` and the parameter of `ChangePointColor` must match. The other partial of `TransferFunction` declares that parameter as `System.Drawing.Color`, so a mismatch here would fail to compile. The `BackColor` locals must match the control property. A single unqualified `Color` left behind would probably bring the error straight back, so I'll search the rest of the project for bare uses. The numbers stay the same: same positions, same named colors, same `255 - A` gray, same interpolation.

Beyond this file and the background renderer, other partial pieces of the project need to line up for the whole thing to compile. That includes `TransferFunction`'s helpers, `RendererBackground.LoadTexture`, the arrow-plot renderer's constructor and `genTexture`, and a load-data click handler. Those are separate concerns. They matter only because the goal is a build that runs.

A test should pin down that the program actually starts once it builds. Open the main window the way `Main` does: construct it, call `initialize`, show it and pump events. Then ask the viewer for its renderers and expect exactly two, a `RendererBackground` followed by a `RendererDebug`. That checks start-up wiring through the background renderer whose color type I'm fixing. Disposing the window at the end frees the GL context for later tests.